The dew point help message, like other unit labels in the app, builds its text by converting single characters such as the degree sign to strings with a culture argument. This makes the strings hard to read and maintain. The displayed text should stay exactly the same.

Right now the dew point help handler builds its MessageBox text in pieces. Each degree sign is added with '°'.ToString(cul) between literal fragments. Char.ToString with a format provider ignores the provider and just returns the one-character string. So the culture does nothing here, and it makes the code look as if the output depends on the culture when it does not. The same pattern appears with '°', '"' and 'µ' in other unit labels, and there is a related habit of calling ToString(cul) on values that are already strings. I'm cleaning these up together so the code base reads the same way throughout.

The fix is to put the symbol straight into a single string literal. That gives "Red: less than 5° above the dew point…" and the same for the Yellow and Green lines. The caption, buttons, icon and return value stay as they are. The only thing I need to watch is the source file encoding. The '°' character is already in the file as a char literal, so moving it into a string should not change how it is encoded. A check should confirm that the message text comes out the same, degree signs included.